When DrawImage is called with withTransparency set, the image is still cached with the opaque minimum alpha threshold, so the transparent-image alpha setting is ignored. Transparent drawing should use the alpha threshold meant for transparent images. Opaque drawing should keep its current behaviour.

Right now the Bitmap overload of DrawImage builds its CachedProjectedImage through FromBitmap and always passes m_opaqueImagesMinimumAlpha as the minimum alpha, whatever withTransparency says. The comment above it even states this: the opaque minimum is used even when transparency is requested. The class also holds m_withTransparencyImagesMinimumAlpha, and that is the natural value for the transparent case. So a caller who asks for transparency gets pixels filtered by the opaque cutoff, which probably drops or keeps the wrong partially transparent pixels.

The fix is to pick the threshold inside the call with a conditional on withTransparency. No new parameter is needed, because the field already exists. The z offset stays 0f, the trafo and null-alpha DrawImage call stay the same, and I update the comment to match. I should check the other FromBitmap call sites in the file for the same mistake. A test should draw a partially transparent bitmap with withTransparency true and with it false, and confirm that each case applies its own minimum alpha.